In GPurcSale, reopening the party list or the batch list should bring focus back to the party or batch that was picked before. Today the calls that do this are written as methods of the grids themselves (DgPartyMast, DgBatch), and they do not work or do not build as things stand. The refocus should work as intended, with the first row as the fallback.

When the party help grid fills and PartyHelpID is above zero, the code tries to refocus that party by calling DgRowFocus as a member of DgPartyMast. It passes the index of the name column, the index of the serial-number column, and the id. The batch grid does the same with DgBatch, the bale-number and serial-number columns, and BatchId. If the id is not positive, the first row is selected, or nothing when the grid is empty. The grid control probably has no DgRowFocus member, so these calls fail. The routine appears to be a shared helper that takes the grid as its first argument, the same style as the DGridSkin(grid, ...) calls elsewhere.

I'll call DgRowFocus with the grid as the first argument and keep the column indexes and ids as they are. The fallback branches stay the same. I still need to check that the helper's parameter order is grid, display column, id column, id. A test should check that reopening each list lands on the previously chosen row, and falls back to row 0 when no id is set.